In the filter editor modal, every time a row is initialised it subscribes another theme-change handler to ApplicationSettings.OnSetTheme and never unsubscribes. Handlers pile up, and they outlive destroyed rows. Each row should react to theme changes once and stop listening when it is destroyed.

Right now the init method calls InitBase, applies the current theme, and then adds an anonymous lambda to ApplicationSettings.OnSetTheme. A lambda can't be unsubscribed by value, so repeated init calls stack duplicate handlers. When the MonoBehaviour is destroyed, the static event still holds a reference to it. That leaks the row and probably makes later theme changes call SetTheme on a destroyed object, touching UI components that no longer exist.

I'll replace the lambda with a named instance method that forwards theme.UiStyle to SetTheme. That gives me a delegate I can remove. In init I remove the handler before adding it, so calling init more than once leaves exactly one subscription. An OnDestroy removes it for good. Removing a handler that was never added does nothing, so the order is safe. A test should init a row twice, raise a theme change and check that SetTheme runs once. It should then destroy the row and check that a later theme change no longer reaches it.